Plug-in code such as the DXF import dialog wants to name dialog creation options with short names like Offset, Size, Resizable, Modal, Apply and Default. DialogCreateFlags does not define these names, so that code cannot build. The existing flag names and values must keep working. A way to opt out of the base dialog's default handling is also wanted.

DialogCreateFlags already has aliases such as Closeable, ShowCloseButton, SizeBox and Defaults, each pointing at an existing bit. The new names fit that pattern. Offset maps to PlaceYourSelf, Size and Resizable to SizableArrow, Modal to CyModal, Apply to ApplyButton, and Default to None. Adding aliases instead of renaming members keeps every current caller compiling. With these values, AcadImportDialog's switch to Offset | Size produces the same value as PlaceYourSelf | SizableArrow, so that dialog behaves as before.

NoDefaultHandling is different: it is a new bit, 0x40000000, not an alias. I need to check that it does not overlap any bit already defined, and whether the dialog base class reads it at all. Otherwise it is a name with no effect. Default being zero means OR-ing it into other flags changes nothing. Because several names share one value, ToString() or anything that formats flags by name may now return a different name, so code that relies on those strings needs a look. A test should check that each alias equals its target and that NoDefaultHandling is distinct from every other defined member.